When no storage device can be selected and DeviceNotSelectedAction is None, the game never carries on. It waits for a selection that never finishes. None should show nothing and let the game go on without a device at once, like Warn does after its message.

In the switch on EnumDeviceNotSelectedAction, the None case only calls OnActionNone if someone has set it, and that handler starts as null. Then it breaks out. Nothing ever marks device selection as finished, so the caller stays stuck waiting. Warn gets out of the wait once its box is dismissed, probably by way of its handler. The bug is that None has no such exit. I'll call FinishedDeviceSelection() right after the optional handler in the None case. I'll do it there and not rely on OnActionNone, because a null handler has to behave the same as a set one. I'll also update the doc comment on the public handler fields to say None goes on without a device either way.

The test for Warn going on without a device should become a theory covering both None and Warn. It should pin down timing: with None the game has already started unpaused straight after sign-in, while with Warn it has not yet started. In both cases it ends up started and unpaused.